When a customer row is picked from the grid in panel3, the code reads its sequence and company name into locals called `sobj` and `sobj1`. These names say nothing, so the code is hard to follow. The locals should be named for the values they hold, with no change in behavior.

While panel3 is visible, this branch reads `F_SEQ1` and `F_CUSTCOMPNM` from `dataGridView2.CurrentRow` into `sobj` and `sobj1`. It then copies them into `lngfrm.p_seq` and `lngfrm.p_seqnm`. The names look like leftover placeholders. A reader has to check the column names to learn that one is the customer sequence and the other is the customer company name. I will rename them `custSeq` and `custNm`. This fits what I am doing in the related driver and receiver code, where `S_Kisanm`, `valrec` and `j_val` become `kisaSeq`, `kisaNm` and `recvSeqNm`.

This is a pure rename. The cells read, the `ToString()` calls and the assignments to `lngfrm` all stay the same, so behavior does not change. Both locals are local to this block, so nothing outside it needs to change. A quick check should confirm that selecting a customer still fills `p_seq` and `p_seqnm` with the same values.